The close-button tap handling in StartScript and in the Win class uses unclear names (`rezzz`, and the locals `at` and `rezzz2`) for the press and release raycast results. The code is hard to follow. Rename these so the press-then-release check on "Close" reads clearly, with no change in behaviour.

Right now, on mouse down, StartScript stores the result of RaycastFunct in the field `rezzz` and clears it unless it equals "Close". On mouse up it raycasts again into a local `at` and starts the FlickerOut coroutine only if both results match and are "Close". That is a press-and-release-on-the-same-button check, but the names hide that. Win does the same thing with `rezzz` and `rezzz2` and starts FlickerOff. I'm renaming the field to `pressedOnPanel` and the release local to `releasedOnPanel` in both classes, so the shared pattern reads the same way in each.

This is a pure rename. The conditions, the "Close" literal and the coroutine names stay exactly as they are. In Win, the field declaration and its two uses probably live in separate partial-class files, and both have to change together or the class won't compile. I should also search for any other references to `rezzz` before I finish. There is no behaviour to test beyond checking that it still compiles and that tapping Close still dismisses the panel.